Two tests in the Treino test suite repeat the same block of setup. Each one gets the main window from the program, shows it, installs a handler that answers the student search dialog by pre-filtering on a name and picking a student id, and hides the window again when done. The only differences are which student is chosen and what the test then does inside the window. This duplication makes new main-window tests tedious to write and easy to get subtly wrong. I want this shared setup kept in one place in the test class, so each test states only its own student choice and assertions.

At the moment the professor test and the estágio-switching test each do the same thing. They fetch the TreinoMdi through Program("get_MdiInstance") and call Show. In a try block they create a Modais whose callback casts the window to AlunoPesquisaFrm, sets PreFiltro to the test's name and calls Escolher on the "id" column. Then they act on the Mdi, and a finally hides it. The only difference in the callback is the id. The first test always passes the single Aluno it created. The second passes Alunos.Dequeue(), so each time the search appears it returns the next queued student. Both also bind the Modais to a local named Caixas that is never used.

I'll pull this into a private helper, NaJanelaPrincipal, taking the name, a source for the student id, and an action on the TreinoMdi. The id source has to be a Func<int> and not a plain int. The switching test depends on the id changing between the two openings of mnuProfEstagioAluno_Click, so the value must be read each time the modal callback runs. A fixed int would lose that. With a Func, the first test passes a lambda returning its Aluno, and the second passes Alunos.Dequeue directly as a method group. The helper's comment should say it answers with the source's next student, so readers know it is called once per search.

I thought about giving the helper an overload that takes an int, or passing the whole queue. An overload adds surface for no real gain, since one lambda covers the fixed case. A queue parameter would make the single-student test build a queue just to fit. Func<int> covers both cases cleanly.

Inside the helper, the show, try, Modais and finally-hide structure stays as it is. The unused Caixas name goes away in favour of a bare using on new Modais(...). The action runs inside the using, so the modal handler is still in place while the test body opens forms. Mdi.Hide stays in the finally, so a failing assertion inside the action still hides the window, as it does today. If Modais restores the previous modal handling on dispose, that also still happens before the hide, in the same order as now.

The test bodies move into the lambdas unchanged. The first test still sets txtBusca to Nome, opens AlunoFichaTreinoEditorFrm through picBusca_Click and checks that cmbFichaProfessor has 2. It then opens AlunoEstagioFrm and checks that cmbProfessor has 3. The second test still opens the estágio form twice, asserts that exactly one AlunoEstagioFrm child remains, and checks that its AlunoEdit.Id is Segundo. Segundo is still taken from Alunos.Last() before any dequeue. One edge case is capture: the first test's lambda closes over the local Aluno, which is assigned before the helper is called, so it reads the right id.

No new test is needed, because this is a pure restructuring. The existing tests are the check. Both should still pass, and the switching test in particular must still show the second student's id. That proves the id source is called again on each search and not once up front. If it ever came out as the first student, the helper would be evaluating the Func too early.